The fighter controls script is cluttered with one-shot temporaries that hold a value only to copy it straight into a vector component. These show up when positioning the win tick markers and the flag, when clamping the fighter to the screen edges, when nudging a hit enemy, and when shrinking and shifting the HP bars. Their names are inconsistent (pos, _pos, pos1, tmp, tmpPos) and their types vary (int versus float), which makes the code harder to read. The script should be tidied so each value is written directly, with gameplay behaving exactly as it does now.

Throughout this script the same Unity idiom repeats. A struct Vector3 is read off a transform into tmpVec, one component is changed, and the vector is written back, because transform.position and localScale cannot be modified in place. Before each component is assigned, though, the value is first put into a separate local, and that local is used exactly once. Each ticked-win branch for tick1 through tick4 does this. So does the "flag" placement in the GUI section, the left and right screen clamps, the three hit-reaction coroutines, and every HP-bar update, both inline in the attack handling and in the DealPunchDmg, DealKickDmg and dummy-HP coroutines.

The extra locals add nothing. They do not cache an expensive call and they are never reused. Their names and types also disagree from block to block. The tick1 block alone uses an int called _pos and then a float called pos. The tick3 block uses an int pos alongside a float pos1, and tick4 ends with a float named tmp. The HP blocks declare tmpPos with var and then reassign it between scale and position. A reader has to check each one to be sure it is not used elsewhere. I want to write each expression directly into tmpVec.x or tmpVec.y and drop the locals entirely.

The idiom suggests a bigger alternative: wrap the read-modify-write in a helper such as a SetX/SetY extension, or build a whole new Vector3 and write it in one assignment. That would touch more structure and would merge separate GameObject.Find calls and assignments, which changes the order of side effects, if only slightly. The brief is readability with identical behaviour, so I am keeping the three-step pattern and every Find call exactly as it is. I am only removing the intermediate variables.

I checked that the inlining keeps the semantics. The integer literals -2, 2 and -1 were held in int locals and then widened to float on assignment. Assigning the literal directly converts it the same way. For the HP bars, each expression reads transform.localScale.x or transform.position.x before that property is written back. Since tmpVec is a copy, moving the read into the assignment produces the same value. In the screen clamps, the right-edge block computed pos before reading transform.position, and now the value is computed after it. Both are plain reads with nothing written in between, so the order does not matter. The tick branches also used pos for both x and y in the tick2 block. Replacing each use with its own literal keeps -2.6f and 4.6f as before.

Nothing outside these blocks has to change. Every removed local is scoped to its own block or coroutine, so there are no references left dangling. tmpVec is still declared with var at the first use in each scope and reassigned afterwards, as before, so no name collisions appear. The numeric offsets stay exactly as they were: 0.075f for punches, 0.125f for kicks and 0.2f for hit knockback.

There is no automated coverage here, so verification is behavioural. After one and two wins on each side, tick1 to tick4 should land at the same x and y. The fighter should still clamp at a quarter of its renderer width from either screen edge. Punches and kicks should shrink enemyHP and enemybackDummyHP by punchDmg or kickDmg and shift them by the same offsets. The hit-reaction coroutines should still push the enemy 0.2 units along x. A quick play-through covering each of these, plus a clean compile, pins it down.